The display-restore code refers to the view kinds by names that do not line up with how the rest of the form saves and loads view state. One part says album folder, tagged file or mini album folder, while other parts use a different naming scheme for the same views. Because of this the names fail to resolve, or save and restore disagree, and a saved library view may not be restored. I want one consistent set of view-kind names used everywhere, so that restoring a saved album, tag, queue, keyword or mini-album view reopens that same view.

This routine restores a view. It sets Processing, clears Suspend, and branches on DisplayType. For each list-level kind (album, tagged, queue, keyword, mini album) it deletes the saved state and resets DisplayType to a neutral value. It then replays a left click on the matching root of trvLIBRARY: index 0 for album, 1 for tagged, 2 for queue, 3 for keyword and 4 for mini album. For the album, tagged, queue and keyword file-level kinds it reads the saved state and passes the first criterion value to DispAlbumFile, DispTagFile, DispQueueFile or DispKeywordFile. The tag search paths call FindFile with a tag-tree or tag-list kind. The mini album node handlers save the state.

The trouble is naming. This file uses Display_AlbumFolder, Display_TaggedFile, Find_Tagged_File and similar names. The load code in another part of the form uses FT_AlbumDir, FT_Tag and FT_QueueFile. The tag-list clearing code uses xbFindListMultiTag and xbFindListMultiTagFolder. These names cannot all belong to one xbFindType, so some references probably no longer resolve. Even where they do, save and restore are not guaranteed to use the same member. The mini album shows this inside the file itself. The node handlers save under Display_MiniAlbum, but the restore branch deletes Display_MiniAlbumFolder. A saved mini-album list would therefore not match the branch that is meant to clear it.

I'll settle on one short scheme: a bare noun for each list view (Album, Tag, Queue, Keyword, MiniAlbum) and the noun plus "File" for the view inside it (AlbumFile, TagFile, QueueFile, KeywordFile, MiniAlbumFile). The tag searches become TagTreeFile and TagListFile, with TagList for the list-level state. The detail search becomes FindFile. The neutral "no view" value that the list branches fall back to becomes None rather than Display_AlbumTree. I could keep the old Display_ names and add aliases, but that keeps two vocabularies alive, and the save/load paths would still drift apart. One set of names that SaveState, LoadState, DeleteState and GetState all share removes the mismatch outright.

The merge of the two mini-album names into MiniAlbum is deliberate. Saving from the tree handlers and deleting in the restore branch then key on the same value. The DisplayType check before SaveState in the node handler compares against that same member. The tree root indexes 0 to 4 do not change, and the comment stresses that they must stay in step with the node order. The empty MiniAlbumFile branch only has its name updated here; what it should do is a separate question.

Every other reference has to move with this. The load sequence (AlbumFile then Album, TagFile then Tag, QueueFile then Queue, and the keyword and mini-album blocks below them) must use the new names. So must the tag-list clear handlers and the duplicate-search call to FindFile. Any place that still serialises or compares the old members needs a look, especially if state is persisted by name or numeric value. Changing the enum's members or their order could then make previously saved state unreadable.

A test should save each view kind through the normal handlers and run the restore. For the list kinds it should check that the state is deleted, DisplayType becomes None and the right root node is clicked. For the file kinds it should check that the saved first criterion reaches the matching Disp call. It should also pin down that a mini-album state saved by the node handler is the one the restore branch clears.